On the connection wizard page, choosing a host project does not make the connection-string list follow that project's Web.config or App.config. The ConfigurationItem argument stays empty or out of step with the choice, so the connection strings offered come from the wrong place or are missing. The page should list the chosen project's connection strings.

Today ConfigurationVSHelper.GetConfiguration walks project.ProjectItems, finds the first item named Web.config or App.config (case-insensitive), and opens it at once as a mapped exe configuration. Callers only ever get the opened Configuration, never the ProjectItem behind it. The page's ConfigurationItem property reads veHostProject.Value with `as ProjectItem`. That value is a Project, so the property is always null. veHostProject_ValueChanged stores only "ServiceHostProject", so nothing feeds the connection converter the config item. The demo program works around this by setting "ConfigurationItem" by hand.

I'll split the lookup into its own public GetConfigurationItem, returning the item or null, and have GetConfiguration call it. GetConfiguration returns null when there is no item. This keeps one copy of the name matching, and lets the page derive ConfigurationItem from the chosen project and publish it under "ConfigurationItem" on change. The page setter maps an item back to its ContainingProject. Null stays null on both sides. The page test should write a Web.config into the project, set the host, and check that page.ConfigurationItem resolves to that file. It should also check that the connection list offers "Main" from the project's own config.